The check that a chosen language is the one the next start shows lives on its own in the menu rule tests. It should sit with the language job tests, so one test covers the switch of the game's text, its persistence, and the read-back on the next start.

Right now MenuRuleTests has TheLanguageChosenIsTheOneTheNextStartShows. It boots the game and clicks Language, then French. It sets I2.Loc.LocalizationManager.CurrentLanguage back to English and destroys Options.instance's gameObject. It waits a frame, rebuilds SceneParts.Options(), and asserts the language is French again. The same clicks already happen in the language job test in InputLanguageJobTests, which checks the French text and the saved options.xml value. Having two tests repeat the setup splits one user journey across files.

I'm folding the reset, destroy, rebuild and assert sequence into that job test, right after the options.xml check and before the dropdown part. The test is renamed to cover both job numbers. I'm also adding a trait-name check so the switch is seen in game text beyond the menu, and deleting the old MenuRuleTests case. The combined test has to pin down that a freshly built Options reads French back, even though the current language has been forced to English.